The UI element creation method in UIManager declares a RectTransform and an output T, sets each to null or default, and then assigns it again straight away. The extra steps make a short method harder to read. The code should be tidied up without changing what the method does.

Right now the method that builds a UI element from an asset key declares rectTransform as null and fills it from GetComponent on the next line. At the end it sets output to default(T), assigns it from rectTransform.GetComponent<T>() and returns it. Neither starting value is ever read, so they do nothing except make the code longer. I'll declare rectTransform at the point of the GetComponent call and return GetComponent<T>() directly. The comment saying the method returns null when the component is missing stays above the return, and it still holds.

Behaviour stays the same. The parent, position, rotation and SetActive steps don't change, and a missing component still gives null, as it did before. The edge case I care about is a prefab with no RectTransform. It throws on SetParent just like before, which this tidy-up doesn't try to fix. No callers need to change, since the signature stays the same. An existing test that requests a missing T and expects null, if there is one, should still pass.